Several identifiers in the WPF spell-check code are misspelled or misleading. The header-line variable in CsWordDictionary's dictionary creation reads "londLine", a handler name is spelled "Dictinary", and the word-boundary locals are called caretIndex and start when they mark a word's start and end. I want them renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In EnsureDictionaryExists, when no dictionary file exists yet, the code builds a header line of "#LID " followed by the current culture's LCID. It writes that single line as Unicode to UriLocation.OriginalString and then calls EnsureDictionaryHasBeenAddedToRegistry. The local holding the line is called londLine, which looks like a typo for a line carrying the LID. I rename it to lidLine in both places it is used. The written content, encoding and registry step stay exactly as they are.

This belongs with the same clean-up elsewhere. AddToDictinaryDestination_WordAdded becomes AddToDictionaryDestination_WordAdded, in the WeakEventManager AddHandler and RemoveHandler calls as well as in the method name itself. In the word-under-caret helpers, caretIndex and start become wordStart and wordEnd. The loops and the Substring math keep the same logic. These are pure renames, so the test to rely on is that existing behaviour holds. A newly created dictionary should still begin with the "#LID" line, and handlers should still attach and detach.